When the player beats an enemy band that must be captured but has no event point attached, the win handling fails instead of finishing. Such a band should still leave its one captured survivor. Capture events should run only when the band actually has one.

In FightController's player-win path for a must-capture band, the code reduces the formation to a survivor, marks it dirty, rebuilds the enemy list, and then calls GetComponent<EventPointData>().MangeSaveCaptureEvent() unconditionally. A band without an EventPointData component gets null back, so that call throws and the win never completes. Bands with no event of their own are a legitimate case, so I'll guard the call with a null check rather than require every must-capture band to carry the component. The survivor setup before the call is left as it is.

In SquadFightTests I'll add a case before the existing event-bearing one. It sets armyTypeID to 0, mustCapture and speReward to true, with no EventPointData attached, then calls PlayerWin and asserts a single survivor in npcFormation. The later case inherits those flags, so it only needs to attach the component.